The longitude field on the AKUZ client form only accepts values from 0 to 100. Real longitudes run from -180 to 180, so points west of Greenwich or east of 100° cannot be entered. The field should accept the full valid longitude range.

Right now the designer code sets longtitudeAKUZNumBox with a MaxValue of 100 and a MinValue of 0. That excludes every western-hemisphere longitude and everything east of 100°. The bounds look like copied defaults rather than anything chosen for longitude. The fix is to set the maximum to 180 and the minimum to -180 directly in the designer initialization. In the decimal int-array form, a negative value is written by setting the sign bit, -2147483648, in the flags element. I'm keeping the control itself, and Editing, Location and TabIndex, exactly as they are.

The edge cases are the exact endpoints, -180 and 180, which should both be accepted. Values just beyond them should be rejected or clamped, depending on how this numeric box enforces MinValue and MaxValue. I should probably check the custom control for that. It's also worth checking whether any code that reads the value assumes it is non-negative, and whether a sibling latitude box has similar wrong bounds. A test should set the box to -180, 180, and a value outside that range, and check which ones are accepted.